Tests cannot point Form1 at a different serial-number file or number format. Both settings are hidden inside Form1, so any test of the serial handling would read or overwrite the real AESK578.DAT. Tests need to redirect these settings safely, without widening the public API.

Form1 keeps the serial-number file name in FileSerialNo, which defaults to "AESK578.DAT". It keeps the number format in FileSerialNoDigits, which defaults to "G5". Both are Private Shared, so only Form1 itself can read or change them. A test that drives the form and answers its dialogs would hit the live file. Changing the fields to Friend Shared lets test code in the project redirect the file to a temporary path. It also lets a test check the format while keeping both fields off the public surface. I still need to check that the test code can reach Friend members, either from the same assembly or through an InternalsVisibleTo grant.

I prefer this to reflection, which breaks without warning when a field is renamed. I also prefer it to wrapping the fields in new properties or moving them into settings, which would be more change than the need calls for. The defaults and all of Form1's own uses stay the same. Because the fields are Shared, a test must restore both values afterwards so that later tests do not inherit a temporary path. A test should check that the serial file is written to the redirected path and not to AESK578.DAT. It should also cover how "G5" formats a number with more than five digits, which comes out in exponent form such as "1.2346E+05".